When Lua code calls GetOutputData or GetSpectrumData on an AudioSource and passes a table, the table comes back unchanged. The samples Unity produces never reach the script, so these calls are useless from Lua. The filled-in values should appear in the caller's table, and a test should prove this.

Right now the GetOutputData wrapper copies the Lua table at argument 2 into a float array, reads the channel from argument 3, and passes the array to self.GetOutputData. It returns 0 without touching the table again, so whatever Unity writes into the array is lost. GetSpectrumData has the same flaw. The clean fix is to copy the array back into the same Lua table after the call, pushing the 1-based index and the value and then doing lua_settable on stack slot 2. I prefer this to returning a new table, because the Unity API fills a caller-supplied buffer and scripts will expect that behaviour. The table's length decides the array length, so only those slots get overwritten. The copy-back runs over p2.Length, and values go back as numbers.

For the test I extend the frame-6 step of the animation/audio test. It fills a two-element table with 5, calls source:GetOutputData(samples, 0), and prints both entries next to the times. In the test the source's output is silence, so the assertion expects "0.083 0.083\t0\t0". That value is only possible if the table was written back, because it started as 5, 5.